The shared list helpers (null-or-empty checks, adding to a possibly-null list by reference, sorting, sorted search and sorted insert, merging values from another list) now live under one consolidated class. This form file still calls them through the old `NORMETOList` class, so it no longer lines up with the rest of the project. Paste-fields and the MedComp audit logging should call the consolidated helpers and behave exactly as before. That keeps the build consistent and leaves one place to maintain the list utilities.

This partial form class uses `NORMETOList` throughout. Both `pasteFields` and `pasteFields2` call `NotNullOrEmpty` to decide whether to show "No fields set to copy". The audit-logging code builds `pagesToLog` with `Add` by reference. For each page it sorts the template's `FieldPage` entries with `FieldPage.ComparePage()` and pulls out every match with `SearchList_GetAllMatching`. It then looks up each field by fid and builds a fid-sorted `tabsFields` with `InsertIntoSortedList`. Finally it merges the data-type and sub-data-type lookups with `AddValuesFromOther` before it creates the `mcs` and `mcrx` `AuditLog_RecordAction` entries.

These list utilities are being moved into one class, `ValneVo`, across the code base. Sibling files are already switching to it: the time and template form moves from `CNIList`, and the normeto.libs audit and MedComp code moves from `NORMETOList`. The class name itself is unclear, but it is what every caller is moving to. Until this file follows, it is the odd one out. Fixing it is a straight rename of the class prefix on each call, with no change to arguments or control flow.

I considered leaving `NORMETOList` in place as a thin forwarding class so this file would not need editing. I'm not doing that. It would keep two names for the same helpers, and the other files are clearly being moved rather than shimmed. I'm also leaving `NORMETOArray.ToList` untouched. Only the list helpers are moving, and the other form keeps its array helper call too.

The edge cases depend on `ValneVo` keeping the exact semantics this code relies on. `Add`, `AddValue`, `InsertIntoSortedList` and `AddValuesFromOther` must still create the list when the `ref` argument is null, because `pagesToLog`, `tabsFields`, `dataTypeList`, `subDataTypeList`, `al.dataTypeList` and `alAddWrapList` all start out null. `NotNullOrEmpty` has to treat both null and empty as false. `SearchList_GetAllMatching` and `SearchList_GetFirstMatching` assume their input is already sorted with the same comparer, which is why the `Sort` calls come first. `InsertIntoSortedList` has to keep `tabsFields` ordered by fid. `AddValuesFromOther` has to tolerate a null source, since `getSubDataTypeListForFids` may return nothing. I still need to check the `ValneVo` signatures against these uses, especially the overloads with a `ref` parameter.

Other changes go with this one. Every remaining `NORMETOList` or `CNIList` reference in the project needs the same treatment, including the rest of this partial class if it spans more files. Any using directives that only pulled in the old helper's namespace should be cleaned up. Once no callers remain, the old class itself can probably be removed, but that needs a search first.

Tests should pin down behavior, not the rename. Pasting with a null or empty `copyFieldsList` still shows the message and returns. When `template.names` matches displayed pages, `pagesToLog` gets those pages with `index` set to their position in `template.names`. When `dataTypeList` is non-empty, the `mcs` entry's `dataTypeList` starts with its own `dataType`, followed by the looked-up types. The `mcrx` entry appears only when `hadMedCompRX` is true and `currMcrx` has a start date. A build with no leftover references to the old helper names would confirm the consolidation is complete.